The Live2D cross-fade controller is hard to read because so many of its locals and parameters have throwaway names. There is `l`, `ary`, and several booleans called `sw` or `insw`. Someone reading `CrossFadeDirect(bool sw)` or `SetMasterCamera(bool insw)` cannot tell what true means without digging through the body. I want the names in this class, and the matching click-sender toggle on the draw controller, to say what they hold: which parts are collected, what a flag switches on, what state is being saved. Behaviour must stay exactly the same.

The cross-fade setup finds the "Drawables" child of the character and walks every Transform under it with GetComponentsInChildren. It collects the ones whose name starts with "S_", using an ordinal IndexOf check against 0, into a list called `l`. That list becomes `disablePanels`. The camera helpers take a bool named `insw`, and it goes straight into SetActive on the upper or shadow camera and the matching raw image. `CrossFadeDirect(bool sw)` maps true to the master and false to the shadow. The material-setting method saves `uGUIRawMaster.activeSelf` in `sw`, forces the object on, assigns the material, and then puts the object back the way it was. None of this is wrong. The names just say nothing about what the values mean.

I'm choosing plain renames over anything structural. `sw` becomes `showMaster` in CrossFadeDirect, because the doc comment already says true shows only the master. The camera toggles and the draw controller's `SetActiveUguiClickSender` get `active`, since the value is passed straight to SetActive. The saved state becomes `wasActive`, which reads naturally next to the comment about restoring the previous active state. The list becomes `sPrefixedParts` and the array `drawables`. I could have replaced the loop with a LINQ filter or used StartsWith, but that quietly changes the code path, and the point here is that the behaviour stays the same. So the ordinal IndexOf check stays as it is.

One edge case matters here. `CrossFadeDirect` has a float overload, and it is still called from inside the bool version. Renaming the parameter does not change which overload is picked, because the argument is the literal 1f. Parameter names only matter to callers that use named arguments. Those callers are probably rare, but I should search the project for `sw:` or `insw:` before finishing. The public methods touched are `CrossFadeDirect` and `SetActiveUguiClickSender`.

No new logic is needed to test. A quick check should confirm that `disablePanels` still holds exactly the "S_" parts. It should also confirm that CrossFadeDirect(true) and CrossFadeDirect(false) still show only the master and only the shadow. Finally, setting the master material while uGUIRawMaster is inactive should leave it inactive afterwards.